The bending moment and shear force screens can come up holding a different view model from the one the task list refreshes as it opens them. The task list resolves these view models by their own types and names, while the views resolve them through the shared view-model interface. For the other basic data screens, such as principal particulars and the frame tables, both lookups give back the same single instance. Bending moment and shear force should behave the same way, so a refresh reaches what is on screen.

In the module's initialisation, the frame table, bulkhead frame table and web frame table view models are each registered under their type name with a ContainerControlledLifetimeManager. The module test asserts that resolving each one by its concrete type and by IViewModel with the same name gives the same object. BendingMomentViewModel and ShearForceViewModel have no such registration next to those lines. So a concrete resolve probably builds a fresh instance each time, while the IViewModel name maps to something else. The task's refresh then lands on an object the view never sees. The fix is to register both by name as container-controlled singletons alongside the others. I am not adding a separate refresh path, which would leave two instances alive. I still need to check how the IViewModel names map onto these registrations, and that the existing interface mapping reuses the same lifetime.

The test should pin down the behaviour, not the registration. I will extend the existing Assert.Same block in the module test with a check for each: resolving BendingMomentViewModel and ShearForceViewModel by type and by IViewModel under the same name must give one instance. BendingMomentViewModel may be ambiguous or missing from the test's usings, so I will probably write it fully qualified from Csrs.LoadsModule.ViewModels. The doc comment should list the two new screens among those checked by type. The WPF view and the bulkhead information checks stay on their registrations, because one is a WPF view and the other wants a whole project.